Several local variables in the workstation UI code have names that mislead or say nothing. In the UI spawner there are "wheeltr" and a generic "instance". In the option wheel there is a single-letter "n", and "camTransform" actually holds the canvas transform, not a camera's. Readers have to trace each one to learn what it is. Rename them so each name says what it holds, with no change in behaviour.

In UISpawner, the RectTransform of the spawned wheel is held in "wheeltr", which is then scaled by 0.003. AddTargetIndicator keeps the new TargetIndicator in "instance", initializes it, adds it to targetIndicators and returns it. I am renaming these to wheelTransform and indicator. In OptionWheel, the loop gives each ring slice the name "n". It sets the slice's fillAmount and rotation, then adds it to CircleParts, so "part" fits it. The worst name is "camTransform". It comes from workstation.transform.Find("Canvas"), so it is a canvas. The nearby Camera.main.WorldToScreenPoint call makes that name actively misleading, and canvasTransform says what it really is.

These are all locals, so nothing outside these methods refers to them. No other file needs updating, and no public fields or signatures change. I only need to rename every use inside each method, including the dead-zone distance check that reads the canvas position. No behaviour changes, so there is nothing new to test. The existing behaviour just has to compile and run as before.